Several source files carry using directives for namespaces they never use, and some of those namespaces probably no longer exist. The unused imports should go so the project compiles cleanly and its headers reflect real dependencies. That matters now because a test project builds against these files.

This page in QuabeDex.Modules.Information imports QuabeDex.Rests, QuabeDex.Rests.Requests, QuabeDex.Commons.Constants, QuabeDex.Modules.Main, QuabeDex.Modules.Authentications and QuabeDex.Modules.Notification. As far as I can tell, none of their types are referenced in the page. Sibling files have the same kind of leftovers, such as QuabeDex.Localization, QuabeDex.Helpers and QuabeDex.Contracts.ViewModels. Any of these that point to namespaces that are gone would stop compilation. The rest only add noise and make the dependency graph look wider than it is.

I'm only removing directives. I won't add global usings or suppress warnings, because neither would show what each file actually uses. Two exceptions: the directive that names the AddAppointmentValidationViewModel type needs to become a using static rather than be dropped, and one FormType.ARTICLE reference becomes FormType.Promo. The risk is removing something an extension method or an unqualified type still depends on. I still need to check the QuabeDex.Extensions usage and the Event alias, which is why those stay. A clean build is the real test, and the new service-layer tests should compile against the project without unresolved namespaces.